Model property setters notify changes through the base class's OnPropertyChanged. That name is generic and can clash with members or conventions in derived and bound classes. All model classes should raise change notifications through one consistent, clearly project-scoped entry point, with the same behavior as before.

In this model class, the IdEmpresa, Modelo, Serie and Numero setters each return early when the value is unchanged. Otherwise they store the new value and call OnPropertyChanged with nameof of the property. Sibling model classes use the same base notification. Some of them pass names from constant holders such as Propriedades or Av rather than nameof. The goal is to move every model onto a single notification method with a name unique to the project. A generic OnPropertyChanged can be shadowed by, or confused with, same-named members elsewhere. Here only the call target changes. The arguments are already nameof, and the early-return equality guards stay exactly as they are.

The base class needs to expose Lorlaren_NotifyPropertyChanged. Every other model, including ones not yet converted, has to switch over, and I have to check whether OnPropertyChanged is kept or removed from the base. Tests should confirm that setting each property raises PropertyChanged once with the right name, and that assigning an equal value raises nothing.